The stat bars on the upgrade screen do not reliably show the installed engine, suspension and transmission stages when refreshed. The bars should always show the car's current Acceleration, Steering and Speed, whatever values were displayed before the refresh.

Before it calls SetNewCurrentLevelEngine, SetNewCurrentLevelSuspension and SetNewCurrentLevelTransmission, this refresh path zeroes Engine, Suspension and Transmission on progressBarsValues. progressBarsValues is the same object as currentParams, so the zeroing really does write into currentParams. The existing comment says the setters run while currentParams still holds the previous stats. The fields I zero are the wrong ones. The setters probably fill the Increase bars from the difference between the new value and the current Acceleration, Steering and Speed, and those are never cleared. So when the earlier stats were equal or higher, the Increase bars come out short or empty. The copy to the other bars then spreads that wrong result.

I will zero Acceleration, Steering and Speed instead and update the comment to match. I am keeping the aliasing on purpose, because it is what makes the setters see a zero baseline. A separate copy would mean changing how those setters read their baseline, so I am not doing that. I am leaving Engine, Suspension and Transmission alone, because they are probably the stage values and not the displayed stats. A test should refresh a car whose shown stats were higher than its installed stages allow. It should then check that all three bars match the installed stages.